The game manager script has some style noise that makes it harder to read and review. The inspector section headings are written with the full attribute class name, which is longer than Unity's usual short form and doesn't match the rest of the codebase. Several of the game-mode button handlers also end their first statement with a stray extra semicolon. I'd like the file tidied so it reads conventionally. Inspector layout, serialized data and game behaviour must stay exactly the same, because scenes and prefabs already depend on this component.

The manager class groups its serialized fields under inspector headings: version control, game stats, ball controls, UI game controls, game controls, SFX controls, game end stats, animation, AR controls and QR controls. Each heading is written as `HeaderAttribute("...")`. In C#, when an attribute class name ends in `Attribute`, you can leave that suffix off at the use site. `[Header("GAME STATS")]` binds to the same `UnityEngine.HeaderAttribute` constructor with the same string argument. The short form is what Unity's documentation and most Unity code use, so the long form just stands out when reading the file.

The other bit of noise is in `OnBonusGameStartButtonPressed`, `OnTimeAttackModePressed`, `OnTimeAttackPROModePressed` and `OnFreeStyleModePressed`. Each one starts with `_backToMenuButton.DOScaleX(1, 0.25f); ;`, and the trailing `;` is an empty statement. It isn't attached to an `if` or a loop, so it does nothing. It still reads like a leftover edit or a missing call, and a reviewer might stop to wonder whether something was deleted there. Removing it leaves the tween call as the only statement on that line. The rest of each handler stays as it is: `ShowOrHideGameModeSelection(false)`, setting `_currentGameMode`, and clearing `_shouldRandomlyInstantiate`.

I'm deliberately not doing anything bigger. The headings could be reworded, the field groups reorganised, or the four nearly identical mode handlers pulled into one shared method. All of those either change what designers see in the inspector or change the control flow, and the goal is a pure readability pass that no one can misread as a behaviour change. Renaming any serialized field would also break scene and prefab references, so field names and `[SerializeField]` markers are left exactly as they are. The heading strings keep their exact text, so the inspector shows the same labels.

There is one edge case worth checking. With the short form, the compiler looks up both `Header` and `HeaderAttribute`. If the project, or any namespace imported at the top of this file, defines its own attribute type called `Header`, the shortened usage would become ambiguous and fail to compile. The long form sidesteps that lookup. I need to search the project and its plugins for such a type before relying on the shorthand. It's probably fine, but it's the one way this cleanup could change anything.

There is also a header on `_isUpToDate`, which is private and not marked `[SerializeField]`. I'm keeping that header, and the field remains private and unmarked. The spelling of the attribute doesn't change whether Unity serializes the field, so whatever the inspector does with that header today, it keeps doing. Nothing else in the project should need to change. Attributes are resolved at compile time, and the empty statements generate no code, so other scripts calling these handlers or reading `CurrentGameMode` see no difference.

For verification, a test can't observe much here. The useful checks are that the project compiles with no new errors or warnings, and that selecting the manager in a scene shows the same header labels over the same field groups. A quick play-mode run through each of the four mode buttons should still scale `_backToMenuButton` back in and set the expected `GameMode`. If there's an edit-mode test harness, it could reflect over the class and check that each heading field still carries a `HeaderAttribute` with the same header text, which would catch an ambiguous or wrongly resolved `Header` type.